ReadDWord returns only the low 16 bits of a DWORD registry value. Any setting written as a full four-byte DWORD, for example by an installer, comes back wrong once it is 65536 or more. I want the whole 32-bit value read back, with the tests covering it.

Right now ReadDWord hands RegQueryValueEx a char buffer with inLenB set to 1 and returns Convert.ToInt32(chrData[0]). A char is two bytes, so the most this can ever return is the low word. Small values like the port 1313 survive, but a value such as 100000 (0x000186A0) loses its high word. I'll set the length to 4 bytes, which gives a four-char buffer, and rebuild the value as the low char OR'd with the high char shifted left by 16. I'm keeping the char-based P/Invoke signature because the class already uses it. A missing value should still come out as 0 because the buffer stays zeroed, but the test should confirm that.

In the test, I'll rename the method from "Ports" to "Numbers". I'll add a case that writes "\u86A0\u0001" as REG_DWORD, the way an installer stores 100000, and assert that ReadDWord returns 100000. The existing 1313 and Missing assertions stay as they are.